The generated MekormaMicrDictionary wrappers still use the old Dexterity attach-type names, BeforeOriginal and AfterOriginal, for their before and after invoke events. These wrappers should build against the current Dexterity Bridge. The wrapper for TRIGGER_PostWithDistributions_CM_BankTrxObj needs to be brought in line, along with its sibling wrappers.

Today this wrapper's before-event add accessor passes AttachType.BeforeOriginal to AddEventHandler, and its after-event add accessor passes AttachType.AfterOriginal. The Bridge enum these wrappers build against probably names those members Before and After instead. Sibling wrappers such as GetMMMPhase, MPP_IsProcessingEFT, MMM_Currency_Output and the MICR form script are moving to Before/After in the same pass. I'll switch both accessors to the new member names. The comments about running ahead of or after the function body still hold. The remove accessors are untouched and don't take an attach type. While here, I'll drop the redundant `this.` on the root.Dictionary.Functions lookup so it matches the others. The lookup stays by name on every read, so a wrong name still fails at call time.

There is another choice: an alias or compatibility shim for the old names. But the sibling wrappers are being regenerated to the new names directly, so I'll stay consistent with them. The unshown files need a check for leftover BeforeOriginal/AfterOriginal references and other renamed Bridge APIs such as InvokeOptions. A test should attach before and after handlers to this function and assert their order relative to the body. The after handler should see the body's result.